The firmware updater misbehaves in several places. Pressing Update with no COM port selected should just say the port cannot be opened and start nothing. Cancel must not freeze the window while the update thread is reporting progress. A response followed by a stray byte must not stall sending. An offset notification should set both the send position and the remaining size. Junk before a frame's start byte should be discarded, and a frame split across reads should still be handled. After a cancel, the next update should run normally.

In the update click handler, a failed port open is reported with a message built from m_PortNames[m_SelCom]. When nothing is selected in CmbBoxCOMSel, m_SelCom probably does not point at a valid entry, so building the message can itself throw. I'll build the message from CmbBoxCOMSel.Text, which is simply empty in that case. While I'm there, the file-select handler enables BtnUpdate before it knows the file could be read, so I'll move that into the successful read branch.

Cancel sets m_Cancel = 1 and then calls m_UpdThread.Join() on the UI thread. The update thread reports progress through Invoke, which needs the UI thread to pump messages. If Cancel lands while the worker sits in an Invoke, each waits for the other. Blocking a different way wouldn't help. What works is to keep pumping while waiting, so I'll loop on Join(100) and call Application.DoEvents() between tries. DoEvents can re-enter handlers, but BtnCancel is already disabled by then, which limits the risk. I'll also reset m_Cancel to 0 just before starting a new thread, because otherwise a second update after a cancel would see the old flag.

Receive handling runs on the serial event thread and appends to the static m_Rcv_buffer. The tests also need to drive it from the UI thread while the worker runs. I'll wrap the read-and-parse body in a lock on a new m_Rcv_lock, so the buffer is never resized or trimmed by two threads at once. The test can take the same lock when it injects a frame into a live session.

The parser needs work too. The offset notification (0x14) sets data_index but should also set rem_size to the file length minus that offset; otherwise the loop keeps the remaining size from before. When bytes come before STX, the junk should be dropped along with the frame it precedes. For a partial frame, only the leading junk should go, with the partial frame kept so the next read completes it. There is also the report that one stray byte after a response stops the next data send. Probably something waits for the buffer to be fully empty or misreads the tail, and RcvProc still needs a look to find where.

The tests should pin down the following. With ShowForm(null), clicking Update shows a dialog captioned "TFW" and leaves m_UpdThread null; selecting the board's port afterwards lets the update start. In the cancel test, feeding Frame(0x81) plus a trailing 0x00 under the lock should move data_index to 246. For the deadlock, I'll open a fresh form, start an update, and sleep so the worker is inside its Invoke after sending the mode. Then I click Cancel under a timer that aborts the worker after 10 seconds, so a regression fails instead of hanging. The status label should still read "wait for update respose...".

In the parser test I'll set a 0x20000-byte file buffer before the offset frame and check rem_size equals 0x20000 - 0x12345. Then I feed garbage plus Frame(0x81) and expect an empty m_Rcv_buffer. Finally I split Frame(0x83) after four bytes with a junk byte in front, feed the rest, and expect m_Status of 5.